In the drag-and-drop handling, the code that picks the closest gun under the pointer and the code that picks the closest free anchor both track the running minimum distance in a variable called `num`. That name says nothing, so the nearest-item search is harder to read and review than it should be. Please give that value a descriptive name in both places. Behaviour must not change.

There are two places in DragAndDrop that do the same nearest-collider search. The first runs when a left click comes in while the warehouse is active. It collects colliders on the "Gun" layer at the pointer position and keeps the one whose transform is closest, storing it in colladerTouch. The second runs during dragging. It gathers "Anchor" colliders, skips any whose Anchor component is not m_IsAvailable, and keeps the closest in m_BestAnchor. Both start the running minimum at float.MaxValue and hold it in `num`. That name hides the fact that the value is the best distance found so far.

I'm only renaming it, to bestDistance, in both methods. Pulling the loop out into a shared helper would also work, but the anchor version has an availability filter and writes to a field, so a helper would need a predicate and would change more code than this cleanup calls for. The strict less-than comparison and the float.MaxValue starting value stay exactly as they are, so ties still go to the first collider in array order. When no collider qualifies, the result is still null. Both variables are local, so nothing outside these methods needs to change, and there is no new behaviour for a test to pin down.